Hovering over NPCs in the town should only react when no menu panel is open. Today OnMouseOverNPC compares the active menu against HandleMenus.Menus.None, which no longer matches how HandleMenus names its menu state. Hover should follow the same "no menu open" rule as the other scripts.

The hover gate in OnMouseOverNPC needs all of these to hold: no travel-button hover, no open menu, startDelay above 5, message and charWindow both present, no message showing, the character window closed, and options closed. The menu test reads HandleMenus.Menus.None. Other scripts use HandleMenus.MENU.mapMenu, MENUS.NONE, or ACTIVEMENU.NONE, and they are all moving to HandleMenus.ACTIVEMENU.none. The new CharacterWindow also builds charWindowOpen from ACTIVEMENU.character. So Menus.None is probably a stale name that no longer matches the enum, and I am switching it to ACTIVEMENU.none.

I am only changing the menu comparison. Every other part of the condition stays as it is, including the name-based dispatch inside, which still breaks quietly if a scene object is renamed. Because charWindowOpen now comes from the menu state, that check overlaps with the none test, but I am keeping it anyway. A test should check that hover fires only when activeMenu is none and is blocked when the character menu or any other menu is open.